Across the item classes, and in a few other spots in the Xbox 360 build, types are written out with long fully qualified SunBurn names. Examples are BraveTo.SunBurn.Framework.Primitives.Vector3, Matrix and Models.Model, and BraveTo.SunBurn.Engine.Core.DetailPreference. Neighbouring lines use the short names. Field declarations and item constructors are cluttered and hard to scan, and this inconsistency makes it easy to miss which type a value really is. I want these spelled with the short type names already in use nearby. The behaviour, values and item placement tuning should stay exactly the same.

The item base class declares Position, Offset and DefaultRotation as BraveTo.SunBurn.Framework.Primitives.Vector3. It declares WorldBoneSpace and WorldOffset as the fully qualified Matrix type and model as the fully qualified Model type. Yet the same file already writes Matrix.Identity, and the SwordItem constructor takes a plain Model parameter. So the short names already resolve to something in this file, and the long spellings are noise. The SwordItem constructor and the constructor with the ItemWorldHelper comment repeat the long Vector3 name for their Offset and DefaultRotation literals. In other item files, Offset uses the long form right next to a DefaultRotation written as plain Vector3.

I'll replace the qualified names with Vector3, Matrix and Model. Numeric literals, Scale values and BoneBinding assignments stay as they are. The risk is ambiguity. If an XNA using and a SunBurn using are both in scope, plain Vector3 could bind to the wrong type or fail to compile. If it binds to a different type than before, assignments such as passing Position into XnaMathUtil.toXnaVector3 would probably break. Since Matrix.Identity, Model and plain Vector3 already compile nearby, the short names probably resolve to the SunBurn types. I still need to check each file's using directives, and add an alias if one is ambiguous. That is better than keeping the long spellings.

While at it I'll apply the same tidy-up elsewhere. That covers the DetailPreference line in preferences setup and the redundant ILightQuery cast on scene.LightManager, which needs a check that LightManager exposes GetCompositeLighting directly. It also covers the single-use temporaries in the item draw code and the animation readers. Those readers keep their units: seconds for clip length and keyframes, milliseconds in the other reader. A test should confirm that the sword and the other items still attach at the same offsets and rotations, and that animation clip lengths and keyframe times load unchanged.